Every game script ends a round by calling die(0) for a loss and die(1) for a win. A bare 0 or 1 does not say which outcome it means, and swapping them would go unnoticed. The game-over calls should name the outcome outright, consistently across all the games.

In FruitBox, the last-life branch of a bad click calls die(0). When rndFruitsParent.randomRule.hasNumbersLeft() turns false, the code calls die(1). The sibling FendeTo_MainGameScript subclasses follow the same habit: ChooseTheRightRoom, Fridge, AnimalFood, PipeGameMain, VegetablePicker and others. The meaning of 0 and 1 lives only in the log text or comments near each call. I'll use the GOOD_BAD enum from the EduUtils namespace. That means adding a using EduUtils directive, since these files import only its sub-namespaces, and passing GOOD_BAD.BAD and GOOD_BAD.GOOD. Defining a private constant per game would only repeat the ambiguity in each file.

The base class's die signature probably has to accept GOOD_BAD, and any other callers need a look so nothing still passes an int. Comments that mention die(0) or die(1), as in PipeGameMain and VegetablePicker, should be updated too. The control flow stays the same. A test should check that running out of lives reports BAD, that finishing all questions reports GOOD, and that each game calls die once per outcome.